The transparent side-by-side effect video ends up with the wrong proportions once it has been opened more than once. Each ready event stretches the quad's depth scale further, so the video grows progressively taller or flatter. The video should keep its correct aspect ratio, set once from the original scale, however many times it is opened or reports ready.

When the video becomes ready, OnVideoReady computes ratio as height over half the width, then multiplies the quad's current localScale.z by that ratio. Because it reads the current scale, which an earlier ready event has already changed, every further ready event compounds the stretch. On top of that, the setup path adds OnVideoReady to videoPlayer.VideoReadyEvent each time it runs without removing it first. If that path runs more than once, the handler is probably subscribed twice, and a single ready fires the scaling twice. I fix both causes. I remove the handler before adding it, so there is only ever one subscription. I capture the quad's z scale once in a field the first time a valid size arrives, and always scale from that base, not from the live transform. Reapplying is then idempotent.

I use zero as the "not captured yet" sentinel. A quad whose authored z scale really is zero would be re-captured each time, but such a quad would be invisible anyway. EffectVideoTemplateMono has the identical code and gets the same fix. A test should fire the ready event several times and check that z stays at the base scale times the ratio.